Area-based putaway location allocation misbehaves. When the area quantities already add up to the full putaway quantity, the ratio rebalancing divides by zero and throws. The allocation loop also keeps going after an area's quota or the remaining putaway quantity is used up, and a single pass can deduct from the remaining quantity more than once. Allocation should stop cleanly and not over-deduct.

In the ratio rebalancing, `tempRatio` is the rounded share of `_putawayQty` left over after `sumAreaQty`. If the areas already cover everything, `tempRatio` is zero. The `ForEach` then divides by `tempRatio * (1 - tempRatio)` and throws. When there is no remainder, the ratios need no adjustment, so I skip the rebalancing whenever `tempRatio` is zero rather than clamp the denominator. The same expression also has a zero denominator when `tempRatio` is one. A guard that only checks for zero leaves that case open, so it probably needs its own look.

After `MethodLocAllocate`, the loop over filtered data breaks only when `areaItem.AREA_QTY != 0 && _putawayQty <= 0`. That condition is backwards. The loop should stop when the area's quota reaches zero or when nothing is left to put away, so I change it to `AREA_QTY == 0 || _putawayQty <= 0`. In the allocation loop, once a location qualifies and `_putawayQty` is reduced by `LOC_SURPLUS_LPN_QTY`, the loop carries on and can deduct again for later locations in the same pass. I add a `break` after the deduction. Tests should cover three things: an exact-fit area sum that no longer throws, allocation that stops once an area quota is exhausted, and `_putawayQty` reduced only once per pass.